The device manager drivers don't agree on the names for log levels, report types and operation types. One file uses ELogStatus.Info, another INFO and WARNING, and report types appear as REPORT_Z, XReport or ZReport. Some drivers also pull these types from a different shared library. I want every driver to use one consistent set of names from our own namespaces, so the project builds against a single definition and stays maintainable.

This driver imports TeltaRexCommon.BusinesLogic and leans on names that the other drivers don't use. It logs messages with ELogStatus.Info: the cash-in and cash-out success confirmations, and the device reply "215" that the shift is already closed. In PrintReport it switches on EReceiptType.REPORT_Z and REPORT_X. Other drivers write ELogStatus.INFO and WARNING, qualify LormeVan.BusinesLogic.EReceiptType.XReport, or compare opData.OperType against ECodeOperationType.Income. So each driver apparently compiles against a differently named enum. I'm settling on one spelling: ELogStatus.Information and Warning, EReceiptType.ReportX, ReportZ and ReportFront under LormeVan.DeviceManager, and ECodeOperationType.Purchase.

For this file that means dropping the TeltaRexCommon using, changing the three Info usages to Information, and renaming the two report cases. PrintReport keeps its behaviour. Only Z and X are handled, and everything else still returns false. The 215 path still returns false after setting Response. Other drivers need the same renames, and some of them can probably lose the EposModel and SpecialMethods imports. The compiler is the main check, because any missed old name won't build. Beyond that, a test should confirm that PrintReport routes ReportX and ReportZ to the right methods, returns false for other report types, and that the success messages are logged at the Information level.